The version-string setter assumes the value starts with "第", as in "第98.10版". If that leading character is missing, the century digit and the year/month characters are read one position off, and a wrong version number comes out. The setter should also accept input without the prefix and produce the same result.

The setter reads the character at index 1 to pick the century prefix ("19" or "20"). It then appends the characters at 1–2 and 4–5. The existing comment already admits the flaw: when "第" is omitted, every index shifts by one. The century check then lands on the wrong digit, the year/month parts come out garbled, and so does any trailing release number read further down. The simplest fix is to normalize at the top. If GetSubString(value, 0, 1) is not NUMBER, I prepend NUMBER. Every later index then stays valid without touching the century logic or the suffix handling. I prefer this over adding a second set of offsets for the unprefixed form.

Empty and null values still skip the block because the null and Length checks come first. A test should check that "98.10版" and "第98.10版" both give 199810, and that "05.04" gives 200504. Values that carry a release number after the version should behave the same with and without the prefix. I also update the comment to describe the new behaviour.